The BIModelType values for report pages and visuals carry a "PowerBI" prefix. The same values also describe other BI tools' structures, and Qlik sheets take the same deletion path as visuals. Give them tool-neutral names so the model types read correctly across every BI source.

Today the deletion switch in this data class branches on BIModelType.PowerBIPage and BIModelType.PowerBIVisual. A page runs two DELETE_POWERBI_DATA procedure calls, both keyed on the page id with V_TC_ID 0. It then marks the parent unsaved and calls Update_Report. A visual shares a case label with QlikSheet. The enum is being renamed to neutral names: ReportPage, Visual and Report. Report replaces both PowerBIReport and the separate PBIReport value. So every reference has to move with it, or the build breaks. In this file that means just the two case labels. The bodies stay as they are, including the stored procedure name, because that name is a database identifier and not part of the enum.

The other references are in the loader that assigns child and grandchild model types, the data-compare view models, and a MODEL_TYPE string comparison. That comparison uses Report.ToString(). The stored MODEL_TYPE strings probably still say "PowerBIReport", so they need a check or a migration. A test should load a saved report, then delete a page and a visual, and confirm the same procedure calls still run.